In BrickLayer, the test that plays a round to its end never checks what happens to the shapes. Shapes are supposed to fade out as the round plays, and nothing confirms it. A fade that has broken would go unnoticed. The test should show that some shape ends fully transparent before the round finishes.

The test already loops, pressing the correct or incorrect button depending on `_correctVisible`, until `user.playCount` goes from 0 to 1 or 400 steps pass. It asserts that `sky` rose above 0.1 and that one play was recorded. It never looks at the `BrickLayerShape` children or their `UISprite` alpha. So if the fade step stopped working, the round would still pass this test.

I want to track the lowest alpha seen on any shape's `UISprite` over the whole run, starting from 1. I take the reading at each step before the button press, so I don't need to know exactly when the fade happens. Then I assert that the lowest value is exactly 0, which means a full fade, not a partial one. Shapes are looked up with `GetComponentsInChildren` on every step because they are probably created and destroyed during play. I keep the existing `sky` and play-count assertions so the test still requires the round to complete.